The inventory tests don't start the game the way the game does. Each one builds a partial scene, keeps GameHandler switched off, and calls its startup steps and private callbacks by hand. The player and pause-menu tests carry their own, slightly different copies of the same setup. Whenever GameHandler's startup changes, these copies drift, and the tests can pass while the real wiring is broken. I want the inventory tests to run against the game scene as GameHandler actually starts it, with the test's items placed in the area the player starts in. The tests should check the same behaviour as now.

The inventory tests currently rely on a private builder, BuildPlayerWithInventory. It initialises the static managers one by one, lays out a GameScene with SceneBuilder, and then moves the handler's Player, InventoryManager and InventoryPanel up to the scene root. It deactivates the GameHandler so its Start never runs. After that it does by hand what the handler would do: it starts the product highlight, the particles and the panel, and gives the player no-op hint callbacks. It binds OnItemTaken, OnItemThrown, OnItemShown and OnSlotChosen to the handler through Delegate.CreateDelegate by method name. Finally it calls Init on player and inventory and unlocks camera and movement.

The trouble is that this is a second copy of GameHandler's startup that nobody keeps in step with the first. A renamed callback only fails at runtime, when CreateDelegate is called. A new startup step goes missing without any error. A different order of Init calls is never exercised at all. The player tests and pause-menu tests have their own near-identical builders, and these already disagree on details like which prefabs and array lengths they set. The result is three partial scenes, none of which is the game as it really starts.

So I'll build the scene once, in a shared test helper that lets GameHandler start normally and load a start area the way it loads any area. The test only supplies what goes into that area. The other option is to pull the copied setup into one shared builder that still bypasses the handler. That would remove the duplication, but the tests would still be checking a hand-made startup instead of the real one. Letting the handler run means the callbacks are wired by GameHandler itself, so the reflection helper Callback and the per-test manager inits can go away.

For the inventory file, the builder and Callback go, along with the System import they needed. Apple gains an AreaManager parameter and is added under area.transform. The item has to live in the start area's scene rather than loose in the game scene, because that is where the game keeps shelf items. The tests get the handler from the build call and read InventoryManager from it. The player stands at the area origin facing +z, so the apple at (0, 0, 1) and the pear at (0, 0, 1.3) are still directly in front of it and within reach. That means the item positions don't need to change. Building the scene already runs its first frames, so I'll check whether the extra Run(Frame) at the start of each test is still needed or just harmless.

The same switch applies to the player tests, whose BuildPlayer becomes a thin wrapper returning the built scene's Player. It also applies to the pause-menu tests, which drop their own scene builder. The shared builder has to cover everything GameHandler touches when it starts, including the GUI panels, particle prefabs and key-binding fields. Otherwise Start will hit a null reference. I also want to confirm that leaving the intro off means the player is unlocked by the time the test presses keys. The hand-written builder did that explicitly with UnlockCamera and UnlockMovement.

The inventory assertions stay as they are. Pressing E takes the apple into the chosen slot and it is saved. Biting turns it into its leftover id. A second item goes to the next free slot, and the keys switch, show and throw. What changes is that these behaviours now run through GameHandler's real callbacks. If those tests pass against the real startup, that confirms the handler's own wiring of player and inventory, which the old setup never checked.